The drag-and-drop code for drafting views, sheets and schedules uses a vague local name, tempItems, for the list of views being dragged. The same name appears across presenters and handlers, which hides what the list holds. Each place should use a name that says these are the dragged views, with no change in behaviour.

In this presenter's drafting-view branch, GetDraggedViews returns a List<ItemViewModel> stored in tempItems. It is used twice. First it finds the source ViewDrafting in _fromDocument by Id. Then it finds an existing drafting view in _currentActiveView.Document by matching ItemTitle against element.Name, since source ids mean nothing in the target. The name "temp" suggests a scratch copy, but the list is the actual set of selected dragged views. Calling it draggedViews says that directly and matches the name of the method that fills it.

This is a pure rename. Both lambdas capture the same local, so the Id and name matching stay exactly as they are. For consistency, the sibling presenters, the handler's DropDraftingView and its GetDraggedViews need the same rename. Where a loop variable is called tempItem, it becomes draggedItem. In each spot I should check that the new name does not shadow an existing parameter or field. Existing drag-and-drop tests only need to keep passing; no new behaviour needs a test.